Several tests check an account's opening balance by opening the yearly trial balance screen and digging through its grid by hand. Each copy repeats the same grid lookup. I want these checks to read the figure the same way everywhere, so a change to that screen only needs fixing in one place.

In this test, after typing the opening balance and applying, I open the "YearTrialBalance" screen. I find the "BTRTreeGridYearBalance" grid and cast each row's ListObject to a DataRowView. I pick the row whose ACC_ID equals Cash and compare its START_BALANCE with 40000. The same block is copied into other test files, one of which has a private YearBalanceSheet helper in PostingTaxAndTrialBalanceTests. That helper opens the same screen and returns a function of account id and column that gives a double.

Rather than add yet another helper, I will make YearBalanceSheet internal and call it here with Cash and "START_BALANCE". The other tests get the same treatment, and TypeOpeningBalances becomes internal so it can be reused too. One thing needs checking: whether the helper reads the same grid rows, including the balance-sheet tab it names. If it does, the assertion stays at 40000.0 and the test keeps checking the figure the user sees.